The Look() report cannot show a sound that fires once and ends, such as the UI click, because it only lists sources that have a clip loaded, playing or stopped. Text lines also lack the on-screen position that image lines carry. This matters for the scripted play tests. They need to check that clearing the save plays the click, restores the default language and volumes, and resets shake. They should be able to say these things the way a player would observe them.

Look() walks the Graphics and reports text and images. For sound, it loops over AudioSources that have a clip and prints whether each is playing or stopped, with volume and mute. A one-shot such as effect_uiclick is probably played through PlayOneShot. That call leaves no clip on the source, so the moment is gone by the time Look runs. Polling isPlaying cannot catch it reliably, so the play has to be recorded when it happens. I want Host to keep a list of OneShots, each holding the source, the clip and the volume. Look prints each one as "sound <source name>: <clip> once, volume <v>" and then clears the list. That way every look reports only what played since the previous look. This also needs the audio wrapper in another file to append to Host.OneShots, and that hook still needs checking. I use clip?.name because the clip may be null. Clearing inside Look means a second expect in a row won't see the same click, and the summary says so.

Text lines also get Where(), like images, so layout shows up. That makes text lines longer, so existing expects on text may need checking if they match the whole line. The test should tap BtnClear and pin down three things: the click reported as "effect_uiclick once", the start text back in English, and bgm_game playing at volume 1. It should also assert that shake is on again.